The user profile view model no longer builds against the current shared data objects. Several enum members and a company setting constant it uses have been renamed there, for example the profile field keys for pronouns, birthday, mobile and postal address, the detail page section keys, the room encryption types, the chat push group key and the kudos feed item type. The screen must compile again and behave as before: load the same sections, match the same profile fields and settings, open chats with the right encryption, and handle kudos feed items.

Right now this view model refers to names the shared data object types no longer have. SectionsToLoad builds its dash-joined string from UserDetailPageSectionKeySdo members like DetailGeneral, DetailAdditionalInformation, ListSocialAccounts, ListKudos and ListBadge. The field setting lookups compare against UserProfileFieldsSdo.Pronoun, BirthDate, Phone, Kudos, Trees, Address and Groups. The chat code uses RoomEncryptionTypeSdo.E2EE and Default and PushGroupKeySdo.ChatRooms. The feed handler checks UserFeedItemTypeSdo.KudosSent, and the AI sharing check looks up FrontCompanySettingName.EnableOpenAIGenerateContent. Those members have been renamed in the shared types, so the file fails to compile. The other profile view models are getting the same kind of update: the edit screen moves to Pronouns, Birthday and MediaStyleSdo.ProfileAvatar, and the social network screen moves to SocialAccount.

The fix is a mapping, not a redesign. Each old member corresponds to one new one: General, AdditionalInformation, SocialAccount, Kudos and Badge for the sections; Pronouns, Birthday, Mobile, Praise, Tree, PostalAddress and SegmentationGroups for the fields; EndToEndEncrypted and ClearText for encryption; ChatRoom for the push group; Kudos for the feed type; EnabledAIGenerationForSharing for the setting. I could add aliases or casts so the old spellings keep working, but that would hide the rename and leave two vocabularies in use. Pointing every reference at the new names keeps this file consistent with the shared types and with the sibling view models.

Correctness depends on the mapping being one to one in meaning, not just in spelling. SectionsToLoad sends integer values, so whether the request is unchanged depends on the renamed members keeping their numbers. That still needs a look against the shared enum. The Informations dictionary is keyed by UserProfileFieldsSdo, so the ContainsKey and TryGetValue calls must use exactly the same member as the matching settings lookup. Otherwise a field's setting is found but its value is not. This applies to Birthday, Mobile, PostalAddress and SegmentationGroups. The feed branch is the one I trust least. If Kudos is broader than KudosSent, the "as" cast inside that branch could meet a different subclass and fail, with the error passed to ManageViewModelException. The setting constant's string value also has to match the name the server sends. If it doesn't, FirstOrDefault returns null and AI generation silently stays off.

While editing the job title and mobile blocks, I am also dropping the null-conditional on UserDetail in the TryGetValue calls. The enclosing condition already checks UserDetail?.SectionAdditionalInformation?.Informations against null. With the conditional access, the compiler probably does not treat the inline out variable as definitely assigned before it is read into JobTitle or Mobile. The address and groups blocks give their out variables string.Empty first, so they can stay as they are.

Beyond this file, every other user of the renamed members has to move too. That includes the edit screen's remaining field lookups, the social network reload, and any XAML or converters that refer to these enum names. Whatever else still uses the old spellings will probably fail to build, so the compiler should find them.

Tests should pin down several things. SectionsToLoad must produce the same section values the server expects. Each profile field must get both its setting and its value from Informations for pronouns, birthday, mobile, address and groups. Creating a room must request end-to-end encryption when isEncrypted is true and clear text otherwise. A kudos feed item must reach the kudos branch without a cast failure. The AI sharing flag must turn on when the company setting carries "1".